The player's VIP level is kept only as a bare integer. Callers that need the VIP row (privileges, limits) look it up in the VIP table again each time. The player info should hold the resolved VIP record directly so there is one source of truth. VIP limit checks and the arena display should keep working, and an unknown level should be handled without crashing.

Right now PlayerInfo.vipLevel is an int copied from role.vipLevel when the role data is applied. GetVipInfo calls SQLDataBase<int, RefVIP>.GetDataByKey on that int on every call. CheckConsumeVipLimit compares the int against the required level. I want PlayerInfo to carry the RefVIP row itself, resolved once at the point where role data is copied in. GetVipInfo then just returns it. I'm keeping the field name vipLevel rather than adding a second field beside the int, because two fields could drift out of sync. I'll add a comment saying it now holds the row.

The lookup can return null if the role's level has no row in the table. So CheckConsumeVipLimit has to guard for null before reading VIPLevel. In that case it falls through to the existing not-allowed path. Every other reader of playerInfo.vipLevel that expects an int must change. ArenaMgr passes it to playerArenaInfo.SetData, so it needs .VIPLevel. That call site doesn't null-check, so it still needs a look. I should also search the whole project for other uses. A test should pin down three things: GetVipInfo returns the row matching role.vipLevel, CheckConsumeVipLimit respects the threshold, and a missing row gives false without throwing.